The stop/e-stop configuration view model binds several controls to the wrong drive parameters. The e-stop deceleration limit reads a different acceleration-limit parameter. The four "stop on input" selections (Input A, Input B, Not Input A, Not Input B) read their bits from the GPIO mode parameter, not from the node-stop feature parameter. As a result, users see and edit values that do not control node stopping, and saving could change unrelated settings. The view should show and save the parameters that actually govern e-stop deceleration and node-stop input selection.

Right now the constructor builds the EstopDecel shadow from ParameterKeys.MeAccStopAccLim. It then pulls m_stopOnInputA, m_stopOnInputB, m_stopOnNotInputA and m_stopOnNotInputB out of ParameterKeys.GpioMode by field name. The comment even says the four fields share the GpioMode key. The neighbouring lookups look right to me: StopType "Stop Style", OutputRegister "NodeStop", and the ConfigApp limit fields. So I'll leave them alone. The sibling view models for homing, status and power have the same pattern. The homing and status ones' XPS input selections belong on XpsFeatAtHome, and I'm fixing those alongside. By that pattern, node stop should use XpsFeatNodeStop and the e-stop decel should use EstopDecel.

The fix is to swap the keys, not to add any mapping or fallback logic. TryGetField and TryCreateShadow already handle a missing key or field gracefully. I'll keep the field names "Input A", "Input B", "Not Input A" and "Not Input B" as they are, assuming XpsFeatNodeStop defines fields with those exact names. That still needs checking in the wrapper's field definitions. If the names don't match, TryGetField fails quietly and the controls come out null. Whatever consumes m_stop* and EstopDecel must already cope with null. The ordering note stays true with the new key: EstopDecel must be assigned before StyleSetup, which writes its FormatString. Edits still go through the shadow until SaveChanges commits them.

A test against a mock node should check three things. EstopDecel wraps the EstopDecel parameter. Each of the four stop-on-input fields resolves to the right named bit of XpsFeatNodeStop. Committing a change writes only that parameter and leaves GpioMode and MeAccStopAccLim untouched. I also want a null-path test for nodes that lack XpsFeatNodeStop.